Sector definitions in the settings data carry rewards, an operation and challenges, but nothing about timing. Designers need to set, per sector, how long a scan takes, how long claiming a won sector takes, and how long the cooldown lasts after a lost battle.

Today the sector class in the settings namespace holds EnemyRewards, Operation and Challenges. The parser fills Operation with getPossibleString and Challenges with getPossibleStringArray, then returns the sector. There is nowhere to keep timing, so scan, claim and post-defeat cooldown durations can only be hardcoded elsewhere or not exist at all. I'll add three public fields measured in seconds, ScanTime, ClaimTime and Cooldown, with one doc comment above ScanTime that describes all three, and read them in the same parser with getPossibleInt, keeping the style of the existing optional keys.

I'm declaring the fields as long, though getPossibleInt probably returns an int that widens on assignment. Whatever uses these durations may work with long time values, but that still needs checking. A missing key probably gives zero, meaning no wait, and I should confirm that getPossibleInt behaves that way. A test should load a sector with all three keys and check the values, and also load one without them to pin the default.